Saving a retail bill fails when a row's "nrf" cell holds an empty string instead of nothing. Saving should go ahead in that case and treat the row as having no return or free marker, the same as an untouched cell, so that bills save reliably.

When the save loop builds each objSpt, it reads the "nrf" cell. It falls back to 'N' only when the cell's Value is null. Otherwise it takes ToString().ToUpper()[0]. If a user types in the cell and then clears it, the value is probably an empty string rather than null. Indexing [0] on an empty string throws IndexOutOfRangeException, and the whole save is aborted. F_WHATTODO is then set to R or F only if nrf is one of those, and to 'N' for anything else.

I'll make the guard treat an empty string the same as null, so nrf becomes 'N' and F_WHATTODO follows as 'N'. A whitespace-only value would still yield a space character. That already maps to 'N' through the R/F check, so it needs no special case. A test should cover null, "", "r", "F" and an unrelated letter, and check that F_WHATTODO comes out N, R, F and N as expected.